When the player takes a kickback, the slowdown doesn't stick. The speed drops for a moment, but on the next frame it jumps straight back to where it was. The kick should make the player lose speed in a way that lasts, and the speed should then build back up from that lower point. It should also never fall below the starting speed.

In Update, _currentSpeed is recomputed every frame as Mathf.Lerp(startSpeed, maxSpeed, gameSpeedProgress). SetCurrentSpeed only writes _currentSpeed and raises OnSpeedChange. Because SetCurrentSpeed leaves gameSpeedProgress unchanged, the lowered speed is overwritten on the next Update, as the existing comment admits. OnKickback also has a mismatch. It checks the reduction against the effective currentSpeed but applies it to the raw _currentSpeed. A kickback of 4 takes 6 off.

I could keep a separate decaying penalty that is subtracted in Update. But progress is already the single source of truth, so it is simpler to have SetCurrentSpeed move gameSpeedProgress to match. It inverts the lerp as (speed − startSpeed) / (maxSpeed − startSpeed), clamped to 0..1. Then the next frame's lerp gives back the same speed, and acceleration carries on from there. One side effect is that currentTimeScale, which is lerped from the same progress, drops with the kick too. That seems consistent with the game's pacing.

The clamp means speeds outside the range only persist until the next frame. That matters for any other SetCurrentSpeed callers, such as the hyper boost restoring speed, so those callers still need a look. The OnKickback check switches to _currentSpeed so the check and the reduction agree. A test should record the speed at each kick and check that the next frame's speed matches it.